Several comments in the Module1 interop helpers still refer to functions by short names like agz, akj and aki, which no longer match the functions the code actually calls. Readers cannot tell which helper a comment means, and some comments seem to describe the wrong one. Each comment should name the real function it describes, so the notes about type tags and array reads can be trusted.

Right now the code calls Module1.GetFbxType, Module1.GetArrayCount and Module1.GetArrayHeader, but the comments next to those calls still say agz, akj and aki. In FindStringAfter the note says the count is re-read on every pass through akj, while the loop condition calls GetArrayCount. In GetStringCapacity the note says aki returns the header, while the code checks GetArrayHeader. The comment in SetTextureUse contrasts the GetFbxType overload with agz, which leaves the reader with nothing to look up. I am fixing only the comments. The code already uses the right names, so nothing that is compiled needs to change.

The tricky name is agz, because it does not always map to the same function. SetIntProperty takes its tag from FbxTypeOf, and the ELightType and EDecayType setters take theirs from a GetFbxType overload. The SetTextureUse comment is making that contrast, so it has to say "not from FbxTypeOf". Swapping every agz for GetFbxType would make that sentence contradict itself. I need to read the call beside each comment rather than do a blind replace, and the same applies to the other files in this sweep. biq and bir are still the names actually called, so mentions of them stay. Behaviour should not change. The check worth keeping is a search confirming that no comment still names agz, akj or aki, plus a build to confirm only comments were touched.